Helpers that turn an array of ulong values into a string are currently called as a static utility with the array passed in. The calling code should read more naturally, with the conversion invoked directly on the array. The behaviour must not change at any call site.

Today the session service's private Log() and Warn() build a two-element ulong array and pass it to Utility.Log(...). They only do this when AnaSrv?.Family is not e_AnalyzerType.GMRU, and otherwise return an empty string. The repository's DataBasePwd property passes _keySeed to Utility.Log(...) directly. I want these call sites to read as the array's own operation. I will make the existing Utility.Log(ulong[]) an extension method by marking its parameter with "this". I keep it in the same static class and keep the same name, so the conversion logic itself is untouched. I prefer this to adding a separate wrapper method, because a wrapper would leave two entry points doing the same thing.

The GMRU check and the null-conditional on AnaSrv stay exactly as they are. Only the way the call is written changes. Every file that uses Utility.Log needs the namespace that holds Utility in scope for the extension syntax to resolve. Old static-style calls still compile, but I will convert the other callers for consistency. I should check that no other Log overload on ulong[] or on a base type makes the call ambiguous. A test should pin down that, for the same input arrays, the new call form gives exactly the same strings as before, including the empty string for GMRU.